On the items screen opened from form 60110, deleting several selected rows with the delete-row menu (1293) removes the wrong rows or none. The matrix is not renumbered, and what gets saved differs from what the user sees. Deleting should remove exactly the selected rows, renumber the rest from 1, and save that.

DelLineDt walks the matrix rows from 1 upward and removes table row i − 1 for each selected row i. Each removal shifts the later table rows up, but i keeps counting, so a second selected row maps to the wrong table row. The method then renumbers DTField and calls FlushToDataSource last. That copies the unchanged matrix back into the table, which probably overwrites the removals and the renumbering. Any edits the user typed into the matrix that were not yet in the table are also only picked up after the removal.

I want to flush the matrix into the table first, so that typed values are kept. Then I remove the selected rows walking from RowCount down to 1, so the rows still to be removed keep their places. After renumbering, I reload the matrix from the table with LoadFromDataSourceEx so the screen shows the result. The test adds two rows, fills row 2 with P2 and quantity 3 and row 3 with P1 and quantity 1, selects rows 1 and 3, deletes them, and saves. It checks that one row is left, numbered 1, holding P2 with quantity 3, and that the stored items match.